The RBFOpt launch code has small pieces of needless ceremony: a one-use temporary that only holds OptLoop.MaxIter before being stringified, and an interpolated string that wraps a literal 10. Tidy these so the command-line assembly reads plainly, with the arguments passed to RBFOpt unchanged.

Right now, when BolMaxIter is set and expert settings are off, the code copies OptLoop.MaxIter into evaluationsReplace and then calls ToString on that copy. The result goes into the Regex.Replace that rewrites the digits after "--max_iterations ". Later, the argument string builds "--save_state_interval 10 " through interpolation of a constant, {10}. Neither form does anything. The temporary is used once, and the interpolation yields the same text as a literal. I'm inlining OptLoop.MaxIter.ToString() into the Replace call and writing the interval as a plain literal. I'm not pulling the interval out into a named constant, because nothing else here refers to it.

This is part of a wider naming and dead-code cleanup. Other files rename strVariableValue and _updateFrequency and drop an unused settings local, so I'm keeping this edit just as behaviour-neutral. A check only needs to confirm that the final rbfOptSettings string is byte-identical before and after. That means the max-iterations substitution still fires only under the same condition, and the save-state interval still reads 10.